The TeamSurvival party mode has accumulated small code-quality issues that clutter builds and reviews. These include unused using directives, throwaway local variables that exist only to be passed on once, and screen classes whose private `_PartyMode` field hides an inherited member without saying so. I want this cleaned up so the mode compiles without these warnings. Song pool building and screen behaviour must stay exactly the same.

In the method that builds the song pool, the AllSongs case stores CBase.Songs.GetSongs() in a local `allSongs` only to filter it once. The filter keeps songs where IsGameModeAvailable(EGameMode.TR_GAMEMODE_MEDLEY) holds and projects each to its Id before adding to GameData.Songs. The Category case does the same with GetVisibleSongs() and a local `songs`. I'll inline both calls into the AddRange expressions. That removes the temporaries without touching order.

In the Category case, the surrounding SortSongs/SetCategory calls before and after stay where they are. That matters because the visible-song call has to run while the category is set, before SetCategory(-1) and the re-sort restore the configured sorting. Inlining keeps it inside that window.

The same sweep covers the other TeamSurvival screens. The names and songs screens declare a private `_PartyMode` that probably hides a base-class member, so I mark it `new` to make the hiding explicit rather than rename it and touch every use. In the names screen I also drop the `idLists` local and the now-unused System and System.Collections.Generic imports. In another screen I remove the unused VocaluxeLib.Profile import. Nothing here should change runtime behaviour. A check that both song sources still yield only medley-capable song Ids, in the same order, is enough.